The new-Cargo dialog's code is full of explicit casts that do nothing: to object, to Control, to Form, to Action, to the progress adapter interface, and on null. They make the load, save and layout code hard to read and review, and they hide the few casts that do matter. I want the form cleaned up so it reads like ordinary hand-written WinForms code, in line with the tidy-up going on in the sibling Convenção forms. Behaviour must not change in any mode: loading, saving, focus, read-only state, closing and the designer layout should all stay exactly as they are.

Right now the form casts almost every value to a type it already converts to. The constructor casts the new DXDialogMarqueeProgressBarAdapter to IProgressInfoAdapter. Load and save assign new Cargo instances through (object). The text editors are cast to Control before ChangeFocus. The form casts itself to Form before calling Close. The Task.Run lambdas are wrapped in (Action). InitializeComponent casts every child to Control before Controls.Add, SuspendLayout, ResumeLayout and PerformLayout, and even components starts out as (Container)null. None of these narrows or widens anything the compiler would not already do, so they are only noise.

The cleanup is to drop those casts and leave everything else alone, statement for statement. I am deliberately keeping the ((ISupportInitialize)...).BeginInit/EndInit casts, and the (Icon) and (Image) casts on componentResourceManager.GetObject. GetObject returns object, so those two are real downcasts. BeginInit and EndInit may be explicit interface implementations on the DevExpress controls, so the interface casts could be needed too. Removing them would be a different kind of change with a real chance of breaking the build, so they stay.

Each removal needs a quick check that the meaning does not change. Dropping (object) on Entidade and on EditValue = 0 is fine, because the compiler still converts implicitly, boxing in the EditValue case. Dropping (Control) on txtCodigo and txtDescricao only matters if ChangeFocus has a more specific overload that would now be picked. I should look at its declaration before assuming. Replacing ((Form)this).Close() with this.Close() is the same call unless XtraForm hides Close with a new member, which I believe it does not, but I want to confirm. The Controls.Add and layout calls resolve to the same Control members, since the tab page, tab control, editors and labels all derive from Control.

The Task.Run casts need the most care, because removing (Action) can change which overload is chosen. In CarregarEntidadeAsync the lambda is a statement block with no return, so it can only bind to Action and nothing changes. In SalvarAsync the body is the expression new ControladorCargo().Salvar(...). If Salvar returns void it binds to Action as before. If Salvar returns a value, it would bind to Func<TResult> instead. Awaiting the result would still just wait and discard it, so behaviour stays the same, but I need to check the return type to be sure. In the sibling Profissão form, one lambda whose body is an assignment keeps its (Action) cast. An assignment expression has a value, so the cast there still decides the overload. Nothing in this form has that shape.

Nothing outside this form has to change for it, and the ITelaEdicao members keep their signatures. The comments about Incluir mode getting a fresh Cargo, about Entidade being assigned on the worker thread, and about a missing Cargo making Popular throw into the Load catch all still describe the code accurately and stay as they are. The same pattern is being cleaned up in FormProfissaoNovo alongside this, so the two forms end up consistent.

For verification, the first check is that the project builds. After that I want behaviour pinned down by mode. Incluir opens with an empty entity and focus on txtCodigo, and after a save it clears the fields and moves focus to txtDescricao. Editar with a valid id loads and fills the fields. Detalhes leaves the controls read-only. An id that matches no Cargo still reports the error and closes the form. Opening the form in the designer should show an unchanged layout.